The main menu's top-bar buttons do not always go back to their normal look. After a flow that greys out or tints the Options, Shop or Garage buttons, those buttons keep the wrong colour when the menu resets, even though Buy Coins and Buy Fuel recover. Separately, the age-gate check can fail when the Swrve analytics manager is not present. All of these buttons should return to their original colours, and passing the age gate should not error without analytics.

The reset routine that re-enables the menu buttons restores the colours of buyCoinsButton and buyFuelButton from defaults cached at startup, and it re-enables optionsButton and garageButton. It never restores any of their colours, and shopButton's colour is not touched either. defaultGarageColour is already cached but not used in this path, and there is no cached colour for options or shop. So any tint applied to those three buttons stays after the reset. I will cache the Options and Shop image colours next to the existing defaults in the start-up code. In the same reset I will write all three defaults back, mirroring how coins and fuel are handled, instead of hardcoding a colour that could drift from what the prefab sets. The cache has to be taken before anything tints the buttons, which holds because it sits alongside the other cached colours.

In the age-gate handler, a valid result calls SwrveManager.instance.LogAdAction unconditionally, which would throw if that singleton does not exist, for example in a scene without it. I will guard the call on the instance being present. The user-update call just before it goes through SwrveComponent and stays as it is. A test should tint Options, Shop and Garage, run the reset, and check their image colours equal the startup values. It should also pass the age gate with no SwrveManager and expect no exception.